In the inventory grid-building loop, the local variable holding each newly created grid cell is called just `obj`. That says nothing about what it holds, and the loop body is long and branches on item ids. Give this local a name that says it is the cell's GameObject so the loop reads clearly. Behaviour must stay exactly the same.

Inside the visibility and unlock check, the loop declares a GameObject local named `obj`. It assigns it from NGUITools.AddChild under m_grid, using m_prefabMoonScrap for the four MoonScrap pack ids and m_prefab for everything else. It then fetches the UIItemCell component from it and calls setup. With two prefab branches and a repeated id check nearby, a bare `obj` makes it harder to see that this is the instantiated cell. I'll rename it to `cellObj`, which pairs naturally with the `cell` component pulled from it.

This is a pure rename of a local, so the scope is limited to its declaration, the two AddChild assignments and the GetComponent call. The rest of the loop body past this point still needs a look for any later use of `obj`, such as in the MoonScrap click-handler branch, and those uses must be renamed too or the code won't compile. I'm leaving the duplicated id list untouched. No behaviour changes, so the existing grid contents and prefab choice per item should come out identical; a build is the main check.